The move-batch check v2 result comes back mostly empty after parsing with Unity's JsonUtility. Per-entry tags, success metadata, sharing info, property groups and file lock info all keep their defaults because these types use auto-properties. We want every level of the result to be filled by JsonUtility, so callers can read each entry's outcome and its metadata.

Right now FilesMoveBatchCheckv2ResultSharingInfo, FilesMoveBatchCheckv2ResultField and FilesMoveBatchCheckv2ResultPropertyGroup declare their members as auto-properties with get/set. So do the nested success, entry and lock-info types. JsonUtility only serializes public fields, so it silently skips all of these. Even where the top-level tag is a field, nothing at or below the entry level comes through. The doc comments even admit it: they say values are set only by a serializer that reads properties.

The simplest fix is to turn every one of these auto-properties into a plain public field and keep the names exactly as they are. The names already match the JSON keys, and JsonUtility maps fields by name. I considered adding a property-aware serializer, but that would pull in a dependency for every caller. [System.Serializable] is already on each class, so no attribute work is needed. The warning comments become false, so I remove them here and reword the ones in the sibling file, for example on tag and file_lock_info. Some limits remain: size stays a 32-bit int, and a missing file_lock_info now probably gives a default-constructed object rather than null, so callers that test for null may need a look. A test should parse a sample complete response and assert that the entry tag, success name and rev, sharing_info.read_only, and property group fields are all populated.